The picture-position combo lists (horizontal book layout, vertical fitness, text wrapping) have no test coverage for what they write into the parameter set when an item is chosen. A regression could silently store the wrong alignment value. We want tests that pin down how each list's item index becomes the stored value.

The actors are created through HwordActorFactory by name. Each one probably turns a selected list item into a parameter set through a non-public OnGetParameterSet(int, int) method. For book layout, the first entries appear to be inside and outside, which map onto the HorizontalAlignment enum, and later indexes pass through unchanged. Vertical fitness maps onto VerticalAlignment. The wrap-style list stores its index as is. None of this is covered by the existing tests, which only look at things like ShapeMapsTurnGroupAndItemIntoOneIndex. So I add a small helper that builds the actor and invokes OnGetParameterSet through reflection. That avoids making the method public just for tests.

The helper passes 0 as the first argument and the item index as the second. I still need to check that this matches the method's signature. The assertions read keys 516, 520 and 538 with GetInt. They check three things: index 1 in book layout gives PICTURE_HORIZONTAL_ALIGNMENT_OUTSIDE and index 7 gives 7; index 2 in vertical fitness gives PICTURE_VERTICAL_ALIGNMENT_BOTTOM; and index 4 in wrap style gives 4. Together these cover both the mapped case and the pass-through case. No production code changes.